The alarm class wrapper in the HmiUnified HmiAlarm namespace, along with its sibling wrappers, repeats one pattern in every getter and override. Each one fetches a value from the internal access object into a local named ret and then returns that local. The local does nothing, and across dozens of properties it hides the fact that each member only forwards one call. The member bodies should return the forwarded result directly. Behaviour, attributes, accessibility and the explanatory comments should stay exactly as they are, so the wrappers are easier to read and review.

Every read accessor on this alarm class wrapper has the same two-step shape. Parent calls m_InternalAccess.GetComposition for the "Parent" composition. AcknowledgedClearedState, AcknowledgedState, ClearedState, RaisedState and StateMachine call GetAttribute with the matching HmiAlarmCommon type. CommonAlarmClass, Log and Name read strings, Id reads a uint, IsSystem a bool and Priority a byte. Equals goes to RemoteEquals and GetHashCode to RemoteGetHashCode. In each case the result is first stored in a local called ret and then returned on the next line. The local is never inspected, converted or reused, so it adds a line and a name without adding meaning.

Nothing is broken here. The point is readability: when each member is a single return of the forwarded call, a reader can scan the class and see at once that it is a thin pass-through. That keeps attention on the parts that do carry information, which are the comments. They say that Parent is read as a composition rather than through GetParent, that only Log, Name, Priority and StateMachine are writable, that attribute names are strings resolved by the service, that a null Log means no log, that the byte type limits Priority to 0–255, and that equality is decided remotely. All of these comments stay where they are, directly above the now single-line bodies.

I am choosing the smallest mechanical rewrite, which is to return the call expression directly. I also thought about expression-bodied members. In this code, though, each accessor carries a SecuritySafeCritical attribute, and several properties have setters that I am not touching. Keeping the block bodies leaves the attributes, the comments and the getter/setter layout untouched, and it matches the form I am using in the sibling files. I am also not folding these into a shared helper or changing the generic type arguments, because either would be a real change dressed up as a tidy-up.

Edge cases are few, but I should name them. For the value-typed getters (uint, bool, byte and the enum-like state types), the local ret was typed by var from the generic argument. Returning the call directly gives the same type, so no boxing or conversion is added or removed. Exceptions thrown by GetAttribute, GetComposition or the remote calls still propagate the same way, because no try blocks are involved. The setters for Log, Name, Priority and StateMachine are outside the scope of this edit. The evaluation order within each member is unchanged: one call, then return.

The same pattern appears in the other HmiUnified wrappers I am cleaning up alongside this one. That includes the HmiTags object wrapper with GetBoxedContract, GetComposition, GetAttribute, GetAttributes and the info lists, the Cpm composition, and the alarm class composition, including its Factory method. I will apply the identical rewrite there so the files stay consistent, and I will check the remaining wrappers in these namespaces for leftover ret locals.

Since behaviour is meant to be identical, the tests I care about are the existing ones that read each property through a wrapper and compare Equals and GetHashCode across two wrapper instances for the same alarm class. They should pass unchanged. If anything is worth pinning down, it is that each getter still reads the same attribute name with the same type. A test that enumerates the attribute names requested against a fake internal access would catch a typo slipped in during an edit like this.